The business-rules layer keeps putting results from DAL_CensusData through LINQ queries like "from x in list select x" and then calling ToList, or through throwaway local variables, before returning them. These steps do nothing except allocate a second copy of each list, and they make simple methods hard to read. The methods should return or assign what the data layer gives, in the same order and with the same contents and behaviour.

Across the business-rules classes I see the same habit. The methods call into DAL_CensusData: GetShapeRegionIDs, GetRegionListData, GetRegionData and GetLayerDataDictionary. They store the result in a local and then run an identity query over it. Sometimes they just copy one variable into another. One comment says outright that the query is an identity projection that copies the list in the order the data layer returned it. So the only effect is an extra List allocation and a pass over the elements. In one method, regionsList is copied into regionListWithData for no reason. The parentheses around shape.mapGeom before STPointOnSurface do nothing either.

I'll return or assign the DAL result directly. I could have kept the locals for readability, but they add no meaning, and the identity query hides that nothing is being filtered or reordered.

One real difference: callers now get the DAL's own List instance, not a fresh copy. If the DAL keeps or reuses those lists, that would matter. It probably builds a new list per call, but I should check that. Nulls do not behave the same as before, since the identity query on a null source threw, and a null result now passes through. In the method with the comma-split region string, the Int32.Parse behaviour stays as it is.

I'll apply this in every affected file together. A test should confirm each method still returns the same elements in the same order as the DAL. It should also confirm that layerID is still set on the returned objects.